Stage_Cntr is split across files, but one part is not marked partial, and UI and Enemy_God_No are declared in two of its parts, so the class cannot compile as it stands. Each controller's state fields, Levelup_Manager_Cntr's included, should be declared once, in one place, with their doc comments kept. Game behaviour and Inspector-assigned values must stay as they are.

Stage_Cntr's declaration is plain `public class` in the file that holds GodChat and `public partial class` in the file that holds StageResultView. C# needs every part to carry the partial modifier. UI and Enemy_God_No are also declared in both parts, and each of those is its own compile error. Deleting only the duplicates would leave the fields scattered, with some documented and others not. So I am taking every field declaration out of these parts and making each class partial, so its state can be declared once. Levelup_Manager_Cntr gets the same treatment for consistency: its price, selection and UI-reference fields come out of the logic file. I am also dropping `using SWS;` there, but I still need to confirm nothing in that class uses the SWS namespace.

The fields must keep their exact names, access levels and attributes. Public fields such as Sprite_God_45, Duo_Slot_First_Top and Duo_Slot_First_Bottom are probably assigned in the Inspector. The [HideInInspector] fields Wave_Manager, Party_Manager, GPGS, Selected_Slimes and Enemy_God_No are set from code. If any of them is renamed, serialized scene values are lost. The doc comments, including the one noting that Selected_Class feeds both the "Detail_" lookup and the saved level key, should move with their fields. A check should confirm that the project compiles, that each Stage_Cntr member now has a single declaration, and that Inspector values in the scenes are still populated.